The member-level summary comments on ShipEquip, and on the ShipCombat and Item classes that change with it, spell out behaviour owned by other code: cooldown meaning, the activation toggle, how effects are gathered. They can silently drift out of date. They should go, leaving the code itself unchanged.

In ShipEquip the comments say that turnsRequiredForCooldown at 0 means the weapon can fire, that isSelectedForActivation is a player toggle for the basic attack, and that AddEffects and PartEffects wrap each skill effect in a CombatEffect with its skill and the item. None of this is enforced where it is written. The cooldown rule and the toggle are probably decided in combat code, and PartEffects' output depends on how PlayerInventory.skills is filled. So the notes are promises that nothing checks. The neighbouring ShipCombat and Item comments are of the same kind, so I sweep all three at once rather than trying to keep them accurate.

I remove only the member summaries. ShipCombat's class-level summary and its plain // section comments stay. No declaration, initializer or method body changes: effects is still a new List, AddEffects still calls AddRange on PartEffects, and the null guard on pio and pio.skills stays. Nothing runtime can be tested here. The check is that the project still builds and behaves the same. If XML documentation output is enabled, I still need to check whether it warns about missing comments.